When registering a HIID interface version fails to write back to the configuration backend, the new version entry still stays in the cached HiidInterfaceVersions document. The cache then no longer matches what was stored, and a retry skips the add because the entry already looks present. A failed write should leave the cached document as it was.

The method checks the cached HiidInterfaceVersions() element for a HiidInterfaceVersion whose Version attribute equals version.ToString(2). If none is found, it adds one in place, then writes the document through configurationBackendUpdaterService.UpdateDocument under "Hiid.HiidInterfaceVersions" and returns that result directly. Because the cache is mutated before the write and never restored, a failed write leaves an entry in memory that the backend never got. I'd rather not copy the whole document and write the copy, since other code probably relies on the cached element being edited in place. Instead I keep a reference to the element I add, await the UpdateResult, and remove that element only if result.Success is false.

Two edge cases matter. When the version already exists, nothing was added, so nothing must be removed. The reference stays null in that case, and the null-conditional Parent check covers it. The Parent check also guards against the element having already been detached. The existing comment needs to change to say the entry is now taken out on failure. Tests should check that a failing UpdateDocument leaves no new entry and a later successful call adds it. They should also check that a failure for a version that already exists keeps the existing entry.